The FocusItem save-slots and anthology-preview code is inconsistent across its partial files. It uses different helper names for the same thing. The "other unlocked chapter" check on the entry decides whether the expired-pass hint appears. The fade used to open the save-slots panel and the lookup of a lounge category by its id also vary. Some calls point at helpers that no longer match the rest of the class. These should be unified so every save-slots path behaves the same and the class builds and reads cleanly.

In this part of FocusItem, the save-slots handler guarded by story flag 127 decides whether to call saveSlotsItem.ShowExpiredPassHint. It does this through HasBlockingConflict on the entry from FindEntryById. OpenSaveSlotsWithHint fades the panel in through FadeTransition with a duration of 1394. The anthology preview fetches its info through GetProductsList().GetAnthologyPreview(CurrentPreviewIndex). The sibling partials already describe and use HasOtherUnlockedChapter and FadeSaveSlotsIn, and OpenSaveSlotsWithHint's own doc comment already names HasOtherUnlockedChapter. The mismatch is therefore in the names, not in the intent. I'm renaming the calls to HasOtherUnlockedChapter and FadeSaveSlotsIn, and routing the preview lookup through GetLoungeData().GetCategoryById. That is the same accessor the other partials and the lounge and lobby managers are moving to.

I'm choosing the existing shared helpers over keeping a local FadeTransition or a separate conflict check. Keeping them would leave two paths with subtly different behaviour for the same panel. The fade arguments stay as they are: 1394 and true here. Only the routine's name changes, and the doc comment gets updated to say FadeSaveSlotsIn. The CurrentPreviewIndex guard and the null checks on AssetsManager.Instance2 and lobbyDataAsset stay unchanged. What I still need to check is that GetCategoryById returns something assignable to anthologyPreviewInfo's type. I also need to check that removed helpers such as FindLounge, FindBonus and GetGroupAt have no remaining callers. A test should pin down that the hint shows only when the flag is set and HasOtherUnlockedChapter is true. It should also confirm that a valid index still yields the preview.